The debug logging of parsed options and selected-test arguments uses unclear loop variable names (`cd`, `ca`). These make it hard to tell which loop logs global options and which logs test arguments. Readable names are wanted so maintainers can follow the code easily. Behaviour must not change.

Right after `DataCollection.instantiate`, two loops write each `BasicArg` to `CDMOut.LogMessage` as `PLAIN_TEXT` at `CDMOutLogOption.Debug`. The first walks `_args.Values` and the second walks `_diagnostics[selected_test].arguments()`. Their variables are `cd` and `ca`, and what those letters mean is unclear. A reader has to work out from the collection which loop covers program-wide options and which covers the chosen test's arguments.

I'll rename them `option` and `arg` to match what each collection holds. That costs less than adding a comment or pulling the loops into a helper. The scope is local, and the message id, log level and `ToString()` call stay as they are, so the logged output is the same. Nothing else needs to change. A test would only confirm that the debug output still lists every option and then every test argument, in the same order.